When a CredentialDoorPrivilege is converted to a privilege item, the result has no external id. The other privilege conversions carry their ExternalId through. Door credential privileges should keep their external id too, so that code relying on it can match or sync them.

ConvertToPrivilegeItem for CredentialDoorPrivilege builds the item from Lockdown, TimeScheduleId, ParentId (taken from CredentialId) and ItemExternalId, but never assigns ExternalId. Its doc comment even says it behaves unlike the other overloads in this respect. Whatever consumes IPrivilegeItem then sees a null or default ExternalId for door credential privileges. Anything keyed on that id probably mismatches or treats these items as new. The fix is to assign ExternalId from privilege.ExternalId in the object initializer, alongside ItemExternalId, and to rewrite the summary so it says this overload copies ExternalId like the others. I keep the change in the converter rather than patching callers, so every consumer gets the value.

An edge case is a privilege whose ExternalId is null. It should come through as null, unchanged. Any callers or tests that relied on the id being empty probably need a look. A test should convert a CredentialDoorPrivilege with a known ExternalId and check that the item carries it, while ItemExternalId and ParentId stay as before.